Several league screens keep state that belongs to an earlier user, opponent or game, and the tests don't cover those paths. The tournament list should show the logged-in player's own opponents after a logout and a new login. A finished, knocked-out challenge should drop off the incoming list. Opening versus for another opponent should bring back the friend button and versus view that a group result hid. A member's stock should reach its last row, the gems, by dragging. The group round test in the round tests also needs to set up a fresh group challenge.

The league tests cover most screens one at a time, usually for a single logged-in user and a single opponent. Few of them go back to a screen after something has changed. The tournament test checks what the high player sees and then opens the leaderboard. The search-friend test clicks straight from the tournament screen into the search screen and back. The knock-out test stops at the gems count. The group result test stops after the head-to-head view. The stock test stops after one login. So nothing catches a screen that still shows the previous user's, opponent's or game's data.

I want each of these tests to carry on one more step through the UI. In the tournament test I log out through MNSettingsButton and STLogoutButton, log in as the low player, and check that the list now contains the high player's name and not the low one's own. In the knock-out test I wait for the game to end, go through PocketLeagueButtonGameOver and WLCloseButton to the incoming screen, and check that b is gone. In the group test I go back from the head-to-head result and tap another opponent. VSAddDeleteFriendButton and VSVersus should be active again, because the group result hid them. For the search-friend path I run a real search, tap the other player and come back with VSBackButton before the existing checks, so the versus visit has to leave the search screen in a usable state.

For the stock case I log in as a member through GHVIPButton with a typed name and password rather than through the plain LogIn helper, because the member's stock has more rows. The comment says seven, with the gems last. Before the drag "Gem 1" must not be in the texts. After dragging up from 960,800 by 100, the entry right after "Gem 1" must be "70". I read it by its index in the texts rather than by a fixed position, so the check holds if the rows above it shift.

FreshChallenge is private to LeagueTests. The new group-round test in RoundTests needs an empty HEAD TO HEAD challenge, and FreshChallenge already fills part-filled groups until it finds one with current at 0. So I make FreshChallenge internal rather than copy it. I reuse it rather than write a new helper because the fill-first loop is exactly what that test needs.

These tests run against a live server, so the names come from NewName and the checks look for texts being present or absent rather than exact lists. The only exact lists are the existing stock and group result assertions. The wait after the knock-out is a fixed 15. If it turns out to be flaky, it probably needs a poll like the round tests' Until. Whether the app code already behaves this way on every path still needs a look. Where it doesn't, the new steps will fail and point at the screen that keeps stale state.